The output-language setting's names don't match what they produce. Choosing "CSharp" writes C structs and "Delphi" writes Java, so anyone reading the type-completion or writer code has to keep a mental lookup table. Each setting should be named after the language it actually produces, and existing behaviour and stored settings must stay exactly as they are.

Today the type-completion switch picks a mapper by the `OutputLanguage` value, but the member names are unrelated to the result. `CSharp` (0) gives `CSharpTypeMapper`, which completes "i*" to "int*", so it is really C. `VbNet` gives `CppTypeMapper`, `Java` gives `ShorthandTypeMapper` (C#), `Cpp` gives `VbNetTypeMapper`, `Python` gives `VbTypeMapper` (VB6), and `Delphi` gives `JavaTypeMapper`. The numeric values follow the settings dialog's list order: C, C++, C#, VB.NET, VB6, Java. I rename the members to that order and keep the values 0–5.

I could keep the old names and reorder the cases, or renumber. Either would shift the values that the dialog index and saved settings probably rely on, so renaming is the safer route. Every case has to move with its value: the mapper switch, `CreateWriter`, and the default `ProgramLanguage`, whose `Java` (2) becomes `CSharp` (2). The mapper class names stay as they are, and the odd naming there is a separate question. The enum's doc summaries still describe the old languages and need a look. The existing theory tests should keep their expected outputs with only the member names changed. That shows each value still reaches the same mapper and writer.